The hand-written render methods in several components, including the ribbon mini toolbar, name their nested RenderFragment builders with opaque, numbered identifiers such as __builder2 and __builder3. These names say nothing about which fragment a call belongs to, so nested cascading layers are hard to read and review. Rename them to descriptive names, with no change in rendered output.

In NeoRibbonMiniToolbar, the render method opens a CascadingValue for the popup context. Its ChildContent lambda takes __builder2, which opens a second CascadingValue for the presentation context. That one's ChildContent lambda takes __builder3, which only adds the component's ChildContent. With two nested levels, the numbered names make it easy to call the wrong builder in a lambda, and they do not say what each layer is for. I will name the outer lambda parameter presentation and the inner one content, matching what each fragment builds. The same renaming is under way in NeoRibbonQuickAccessToolbar, NeoApplicationShell and NeoMicrophonePermissionDialog, which use content for their single-level fragments.

This is purely a rename. Sequence numbers, parameter names, IsFixed flags and the Open/Close pairing all stay exactly as they are. The outer __builder keeps its name, since it belongs to the method signature. No new test is needed beyond existing render snapshots. Those should produce identical markup, and a compile confirms that no stale reference to the old names remains.